The codebase carries redundant explicit casts and conversions that add noise and trigger code-analysis warnings, for example `(double)` on values passed to the `PDOElement` constructor here. We want them cleaned up so the code reads plainly, with no change in behaviour.

Where the fixed-supply PDO is decoded, `ii` and `vv` are cast to `(double)` before being passed to `PDOElement` as the numeric value. The same variables go straight into `DecValuetoString` without a cast, and that compiles. So the cast is probably redundant. Either the variables are already doubles, or they are numeric types that C# widens to double on its own. Both ways the constructor gets the same value, so dropping the cast changes nothing at runtime. I leave the raw `I`/`V` arguments, the bit-range strings and the width of 10 alone.

This is a project-wide pass, not a single edit. The same pattern of a `(double)` cast, `Convert.ToDouble` or `Convert.ToInt32` on a value that already has the needed type turns up elsewhere. I remove those only where the source type clearly converts implicitly. Where a cast does narrowing or is needed to compile, I keep it. A test should confirm that the Max_Current and Voltage elements keep the same numeric values and display strings as before.